The menu-flow plans in GameManager have names that no longer match what they do. The plan that runs during PlayGame is called "popups". The Quit-state plan is called "npopups". The plan shared by Options, Pause, Credits and Help has the generic name "patterns". A comment about the new-game confirmation points readers at the wrong plan name. Anyone tracing a button press through the state machine is misled. Rename these so each plan's name says which state it handles, with no change in behaviour.

Right now GameManager builds several plans that each filter `_gameStates` by state and react to `_buttons`. The one driven by `StateStream(GameState.PlayGame)` forwards unhandled buttons to the game through Commands, yet it is named `plan_popups`. The one on `StateStream(GameState.Quit)` is `plan_npopups`, and its comment says "when popups are visible". The plan that actually covers the `popups` array (Options, Pause, Credits, Help) is the local `patterns`. The "NewGame" branch returns `GameState.Quit`, and its comment says the OK in `plan_npopups` starts a new game. So the names are shifted one slot off from their meaning.

I'm renaming by state. The PlayGame plan becomes `plan_play` and the Quit plan becomes `plan_quit`. That frees `plan_popups` for the plan over the popup states. The NewGame comment then refers to `plan_quit`. I'm staying with the existing `plan_` prefix rather than inventing a new scheme, because `plan_welcome`, `plan_players` and `plan_player_delete` already follow it. The stale "when popups are visible" comment above the Quit plan probably deserves a fix as well.

The risky part is the merge list. `plan_popups` already exists in that list, so moving the name onto a different plan has to be paired with replacing `patterns`. Otherwise one plan gets dropped and another gets merged twice. The list should end up with exactly the same set of plans: welcome, players, player_delete, popups, play, quit. I'm keeping its order, since each plan stays in the same slot under its new name. I still need to check whether list order affects behaviour. If it does, the order still matches what `patterns, plan_popups, plan_npopups` did before. Whatever I find, a test should confirm that each state still reacts to its buttons as before, especially NewGame → Quit → new game.